The loader's main loop has the same "file could not be moved" handling copied into five branches: the info-file path plus the AddDocument, PdfRequest, ConfirmDocument and GenerateFAFromWZConfirmSettlement branches. Each copy prints the Polish message, logs out and returns the progress-error exit code. The reason for stopping is that a loaded file left in the inbox gets loaded again on the next scan. That rule is written down nowhere, and the copies could drift apart when one is edited. I want the rule to live in one place, with a note saying why, and the run's behaviour to stay exactly as it is.

Right now every document branch in the processing loop ends the same way. It attempts the move, either through the `moved` flag computed earlier or by calling `moveFile` into the `RecivedLoadedFolder` folder with the overwrite-style `true` argument. When the move fails, it writes "Nie przeniesiono pliku " plus `file.Name` to the console, calls `login.logout()` and returns `(int)ExitCode.ProgressError`. The same six lines appear five times. None of them says why a failed move has to end the whole run instead of just skipping the file.

The reason is that the file has already been loaded into the ERP. If it stays in the watched folder, the next scan picks it up again and the document is loaded twice. Stopping is the only safe reaction. That is worth writing down once, next to a single implementation, rather than leaving a reader to infer it from five copies.

I'll extract a private static method that takes the `FileInfo` and the current `XlLogowanie` session and returns the exit code. At each site I'll collapse the block to `if (!...) return` of that call. The exit code goes back through the same return path, so `Main`'s result doesn't change. There are two other options I'm rejecting. One is to throw from the branches. But each branch sits inside a try whose catch deals with loading failures, so an exception would be routed through that handling and change both what happens to the file and the exit code. The other is to make `moveFile` itself log out and signal exit. But `moveFile` is a general helper and may have callers where a failed move isn't fatal; that still needs a check. So it should stay a plain boolean-returning mover.

The session needs care. `login` is reassigned by `Relogin` when a file names a different operator. The helper takes the session as a parameter, so it logs out whatever session is live at the call site, just as the inline code did. In the AddDocument branch the move happens before the operator switch, so the original session is the one passed, which also matches today. The first site checks the `moved` flag after writing the `_info.txt` file, and that order stays as it is. The GenerateFAFromWZConfirmSettlement branch has no `continue` after the move. Replacing its block with a single-line return doesn't change that, because on success control falls through exactly as before.

Nothing else in the file needs touching. The message text, the exit code and the logout call keep exactly their current form, only in one place. I'll put the explanation in a short comment on the new method so the reason for aborting sits next to the code that does it.

A test should cover each of the five branches. It should force the move to fail, for example by making the destination unwritable. It should then check that the console message names the file, that logout is called exactly once on the session current at that moment, that the returned code is `ProgressError`, and that no further files in the folder are processed. A matching success-path test should confirm that files are still moved and that the loop goes on to the next file.